Calling ShowWait a second time while the wait indicator is already showing breaks HideWait. The record of visible children gets replaced, so the real children stay hidden afterwards. Separately, these custom-painted panels skip the base paint, so standard painting is lost. Repeated waits should restore the original controls correctly.

Right now ShowWait always starts a fresh _controlsVisibleOnHide list, then records every child that is visible at that moment. If a wait is already in progress, the earlier call has hidden the real children, so they are not visible. The only visible child is probably _waitControl itself. The second call therefore throws away the good list and records the wait control instead, and HideWait cannot bring the original children back. I will keep the existing list when Controls already contains _waitControl, and I will skip _waitControl when recording. Checking for _waitControl is better than adding a separate "waiting" flag, because the control collection already holds that state. A test should call ShowWait twice, then HideWait, and check that exactly the originally visible children are visible again and that children that were hidden beforehand stay hidden.

OnPaint also never calls base.OnPaint, so the base paint logic and any Paint event handlers never run. I will call the base method first and then draw the FixedSingle border on top. The sibling panel that draws a title bar has the same gap and gets the same fix. There the base call comes before the early return for a zero title height, so base painting happens even when the title and border are skipped.